The buff panel on the main field interface starts closed, and tapping its toggle button does nothing, so players can never open it to see their active buffs. Tapping the toggle should open the panel, and tapping it again should close it.

The main interface setup wires handlers onto its controls, including StatusContainer.MethoPurchaseButton, SidePanelContainer.ToggleButton and AppleGameCenter. BuffPanel.ToggleButton gets no handler there, so a tap on it has nothing to run and the panel stays in its initial closed state. I'll follow the pattern the side panel uses: add a Toggle handler under NHandler.NControl.NMainInterface.NBuffPanel that flips whether BuffPanel.Panel is active, and assign it next to the other control handlers. Giving the toggle its own handler keeps it consistent with the rest of the wiring, rather than special-casing the buff panel elsewhere.

The test, in PlayerHandlers2Tests, runs isolated. It starts play and enters the field as Hero1, then asserts the panel starts inactive. It taps "BuffPanel/ToggleButton" and waits until the panel is active, then taps again and waits until it is inactive. Checking both directions pins down that it is a true toggle and not a one-way open.